The end-to-end tests for the web API cover registration, password changes and account authorization, but nothing checks the echo/ping endpoint, the customer system-data endpoint or customer polling. A regression there, such as ping still answering after shutdown, system data being accepted without sign-in, or polls ignoring language or staying listed after being answered, would go unnoticed. I want test coverage for these flows against the running test server. The existing cleanup should also keep working when a test has already shut the server down or the data directory is already gone.

The test class starts a server over a temporary `data` directory. `Dispose` disposes the server and then calls `Directory.Delete(data, true)` with no check. The current facts exercise registration and `accounts.Authorize` through helpers such as `SignUp`, `Mailed` and `AssertProtocolError`. The echo, customer data and customer polling clients are not used anywhere here, so I am adding the usings for their namespaces, `PollingDto`, `PollingResponse`, `PollingType`, and `Newtonsoft.Json` to serialize a poll fixture.

For ping, I build an `EchoApiClient` on `server.BaseAddress`. I assert `IsPingDone()` is true, dispose the server inside the test, and assert it turns false. Because the test disposes the server early, the class `Dispose` then disposes it a second time. That is probably harmless, but it still needs a look. The directory deletion is the other half. I am guarding it with `Directory.Exists`, so a run where `data` is missing at teardown doesn't throw and hide the real result. I'm not assuming that disposing the server removes the directory; the guard is only defensive.

For polling, I don't want to add a back-door API for seeding polls. Instead I write a `PollingDto` as JSON into `data/polls/poll.json` before signing up. My guess is that the service reads polls from that folder, and I need to confirm that. The poll has a new random Id, language "en", a start date one day in the past, type `Single`, and variants "A" and "B". The test first checks that `SetCustomerData` without a cookie fails with `Unauthorized`. Then it adds the sign-up cookie to both clients' `CookieContainer` and sends customer data successfully.

The polling assertions fix the observable contract. `List("de")` is empty, which shows language filtering. `List("en")` returns exactly that poll by Id. `Info` returns the same variants. After `SetResponse` with `Response_Single = "B"`, `List("en")` is empty, so an answered poll drops out for that customer. A start date in the past matters, because a future date would probably hide the poll and the test would fail for the wrong reason.